The battle and special-stage tests each carry their own copy of the logic that snapshots saved loot and checks the result box's drops against the save. The copies disagree: the special-stage version only checks keys that dropped and adds stage gold only when gold drops. I want one shared check that both suites use.

BattleTests builds a dictionary of ring, necklace and potion counts 1–36 plus misc 0–18, and adds each shown drop. It then checks every entry against the save, and checks gold separately as the stage gold plus any gold drop. SpecialTests has its own Snapshot and AssertSaved. AssertSaved groups the drops by key and compares only the dropped keys, so an unrelated count changing would go unnoticed. It also adds Stat.gold only when a gold drop is shown. I'll move the snapshot into Play as Loot. I'll also add AssertLootSaved, which reads Play.Drops itself, requires the drops to be non-empty, and adds each drop to a copy of the snapshot. It always adds the stage's csBattleStat.Inst.gold to gold and compares the whole dictionary at once.

Comparing full dictionaries is stricter than per-key checks, so it pins down that nothing outside the drops changed. Repeated keys in the drops still sum correctly, because each one is added in turn. A dropped key that is missing from the snapshot makes the check throw, which is a failure I want. All three call sites switch to Loot before the fight and to AssertLootSaved afterwards.